The CAP credit screens, starting with the credit-complete summary, still inherit the ObsaBex base view model and import the ObsaBex service and application namespaces. The CAP/CAPronto code is being separated from ObsaBex. These screens need to sit on the CAPronto side so the two product lines stop being tangled.

Right now CapCreditCompleteViewModel derives from ObsaBexBaseViewModel. It pulls in MelraTia.Core.Services.ObsaBex and MelraTia.Core.Application.ObsaBex. Its sibling CAP view models do the same: CapPreHireViewModel, CapCreditsViewModel, CapCreditDetailViewModel, the simulation and liquidation bases, and others. All of these are being moved onto CaProntoBaseViewModel and the CAPronto service and application namespaces at the same time. I change only the base class and those two usings, and leave the rest alone. The file stays in the MelraTia.Core.ViewModels.ObsaBex namespace and keeps the ObsaBex Input and Output usings, because the shared data types appear to still live there. Renaming the view-model namespace too would touch navigation and bindings well beyond this step.

CaProntoBaseViewModel needs a look. It probably has to expose whatever this class uses from its old base, such as the AnalyticsScreenName override and the cached loan data it reads, or the build breaks. For tests, I'd pin down that the summary still lists the cached figures, and that after loading the customer's loans the final button still leads to the same destination.